Photos taken on dependant checkpoints (the checkpoints shown only after a parent checkpoint's response) never reach the server. The image uploader looks only at a component's top-level checkpoints, so those photos are silently left behind. Dependants' images should upload together with the rest of the component's images.

In the uploader, the loop over components with a ServerComponentId above zero goes through component.Checkpoints and keeps those whose Type.IsImageType is true and IsImageUploaded is false. Dependants now sit under each parent's Dependencies rather than in the flat list, because the SQLite loader builds only the checkpoints with no DependsOnId at the top level. So the loop never reaches a dependant. I want to flatten each parent together with its direct Dependencies and then apply the same image filter, which is the same shape the API request builder and the issue loading use. I am not adding a second loop, because the concurrency-limit logic inside this loop has to stay shared.

Dependencies can be null, so it needs a fallback to an empty sequence. I only go one level deep, the same as the other flattening sites. This works only if Dependencies is materialised once. A lazy Select would rebuild the children on each enumeration and drop the upload state, so DomainCheckpoint has to call ToList. A test should confirm that a dependant's image gets uploaded, that the dependant is then marked as uploaded, and that it is skipped on the next pass.